Saving, updating or deleting labels fails or misbehaves when a value contains characters such as an apostrophe, for example a label name like "O'Brien tag" or a remark with quotes. The SQLite data layer builds every label, next-number, log, accessory and general-spec statement by pasting values straight into SQL text, so the statement breaks and the database is left out of step with what the user typed. Values should reach the database exactly as entered, with the same column values as today, whatever characters they contain, and dates and numbers should not depend on text formatting.

Right now each data-access method loads a stored command text through SQLiteHelper.GetStorageProcedure (cLabel, uLabelByLabelCode, dLabelByLabelCode, rLabelTempletByLabelCode, rLabelNextNo, cLabelNextNo, uLabelNextNo, uLabelState) and runs string.Format over it with the item's fields: category id, code, name, label type, account, default printer, department, effectiveness and file name. The result becomes the command text and is executed. Whatever the value is, it turns into SQL text.

That is the root of the breakage. A name or file name containing a single quote closes the literal early and the statement fails to parse. A null field turns into an empty string inside quotes instead of NULL. The Date passed to rLabelNextNo, cLabelNextNo and uLabelNextNo is rendered by DateTime.ToString under the current culture, so the stored key and the lookup key only match if the culture never changes. Escaping quotes by hand in each call would fix only the first of these and would have to be repeated everywhere, so I am binding named parameters instead: cmd.Parameters.AddWithValue with names such as @CategoryID, @Code, @Name, @LabelTypeID, @EntryAccount, @DefaultPrinter, @DepartmentID, @Effectiveness, @FileName, @LabelCode, @Date and @NextNo. The command text is then the stored text used as-is.

This only works if the stored command texts use those names instead of positional {0}-style slots, so those definitions have to change alongside, and each name has to match exactly. I apply the same conversion to the label log, label accessory and general-spec access classes so the whole layer behaves the same. The one spot that cannot be bound is the column list in cGeneralSpec: it is part of the statement's structure, not a value, so that text keeps a single format slot for ColumnString while the label code and account are bound. For uLabelByLabelCode I do not bind the account; I need to confirm the update text does not reference @EntryAccount, because an unbound name there would make the command fail when it runs. dAllGeneralSpec likewise only needs the label code once its text is updated.

Edge cases I want to think through. Null strings such as DefaultPrinter or FileName will probably be bound as NULL rather than an empty string, which changes what is stored and may matter to any query comparing against ''. Dates will be stored in the connection's DateTime format instead of the culture string; existing next-number rows written the old way may no longer match a lookup, which needs a look before release. Effectiveness still goes through Utility.GetOracleNumberByBool, so its stored value keeps the same number. In the transactional methods the command object is created above the lines I am touching; if any command is reused across calls, parameters would pile up, so I should check each one is fresh.

Beyond the stored command definitions, any other data-access classes that still format values into SQL should get the same treatment so the layer does not end up half converted. Callers need no change because method signatures stay the same.

A test should create a label whose name, file name and code contain an apostrophe, read it back and confirm every field round-trips, then update and delete it by that code. Another should write and read a next number for a given label code and date and confirm the read finds the row, and a third should toggle uLabelState and check the stored effectiveness value. Log and accessory inserts with quoted remarks and customer text deserve the same round-trip check.